In the RAID volume creation view, the selected-disks display does not update when the user changes the disk selection. The view also offers no way to choose which selected disk's data to keep, or to keep none. Users need to see their selection update as it changes, and to pick exactly one preservation option, so they know which disk's data survives volume creation.

Right now SelectedDisks hands back _model.SelectedDisks directly. My guess is the model changes that same collection in place, so when a property-changed notification fires, the binding gets a reference it already holds and probably skips the refresh. Returning a fresh list with ToList on every read makes each notification deliver a new object, and that should force the view to redraw.

For preservation, I want a single radio-style list. It starts with a null entry meaning "keep no data", followed by _model.PreservableDisks. I guard PreservableDisks against null with an empty fallback. Each entry is wrapped in CheckableViewModel, and its IsChecked compares the disk to _model.PreservedDisk by reference. When nothing is preserved, the null entry comes out checked. This keeps the choice state in the model and avoids extra bool properties per disk on this class. Two things still need a look: whether change notifications are raised for PreservationChoices when the selection or preserved disk changes, and how the view writes the user's pick back to the model. A test should confirm that the null option always comes first, that exactly one entry is checked, and that SelectedDisks returns a distinct instance on each read.